When Ylva starts and the plain store file is empty or cut short, for example after a save was interrupted, loading fails without a word. The program opens with an empty list. The first entry the user adds is then saved over the damaged file, and whatever the file still held is gone. Importing an empty backup also wipes the entries in memory. The damaged store should be reported at startup with an error message. After that, nothing should overwrite or delete it until a good import replaces the storage. An empty import file should leave the current entries alone.

Today the load path reads the file at _path and deserializes it into _storage. Its bare catch turns any failure into a plain false and leaves no message, so the caller has nothing to show. Nothing records that the file on disk is still there and holds something. For a truncated file the deserializer throws and _storage stays empty. For an empty file JsonConvert.DeserializeObject returns null without throwing, so _storage becomes null. Then Add puts the new entry in memory and calls Preserve. When ReallyWriteToDisk is true, Preserve opens a StreamWriter on _path with append false and writes the new state over the old bytes. Import has the same null problem: an empty backup replaces the whole storage with nothing.

My fix is to remember the failure. The load catch stores a message saying the store could not be read and is left as it is, with the exception text, and also puts it in LastErrorMessage. Preserve and the method that calls File.Delete both check that message first and throw an IOException with it. Their existing catches then return false. They probably also set LastErrorMessage, but I want to confirm that. A successful Import clears the message, since the user has then deliberately replaced the storage. I considered only guarding against a null _storage, but that misses the truncated case, where the exception leaves an empty storage that looks valid. I also considered resetting or backing up the file, but keeping the bytes untouched and telling the user is the smallest step that loses nothing. Delete needs the same guard, because removing the file loses the data just as surely as overwriting it.

Both deserialization sites get a null check that throws a JsonException. An empty file then fails like a broken one instead of silently nulling the storage. In Import, _storage is only assigned once deserialization succeeds, so a failed import keeps the current entries. There is one behaviour change to document. Preserve used to return true whenever ReallyWrite was false. Now it returns false while the load error stands, and the Add comment and the Preserve summary should say so. Add still updates memory and the view before it saves. While I am here, I will wrap both StreamWriters in using, so a failed write does not leave the file handle open.

The main window creates a new StorageManager after every decrypt. Right after that it should check LastErrorMessage and show it in a message box captioned "Ylva Error". Otherwise the stored message never reaches the user.

Tests should pin down two things. First, importing an empty file returns false and keeps the existing entry count. Second, in a window-level theory, a store cut to zero bytes and one cut to 40 bytes each bring up the "Ylva Error" box at startup. After adding an entry, the file must still hold exactly the cut bytes.